In the EIP data exchange table, there are two checks for whether the master register type is supported: one for the read local register and one for the write local register. When a check fails, the code reports an error. If the stored DeviceId does not match any slave device, building that error message crashes with a null reference, and the user gets no error-list entry. The unsupported-register error should still be added in that case, with the device name left empty, so the user learns about the problem and the configuration does not fail.

Right now, when IsCurrentMasterRegisterSupport returns false for ReadLocalReg or WriteLocalReg, the code builds the NWC_DATAEX_MSG_CONNECTION_NOT_SUPPORT_MASTER_REGISTER_TYPE message with string.Format and passes it SelectedSlaveDeviceName.DisplayName. A comment on the read path claims SelectedSlaveDeviceName must have been found by DeviceId by that point. That assumption is wrong. If no device in the list matches the stored DeviceId, SelectedSlaveDeviceName is null, and dereferencing it throws before ErrorListManager.AddItem runs. The user loses the very error that should explain the bad configuration.

My fix is to use the null-conditional operator on DisplayName in both places. string.Format treats a null argument as an empty string, so the message still renders, with a blank where the device name would go. I also want to correct the comment so it states that a null value is expected here. A different approach would be to skip reporting entirely when no device was found. I don't want that, because the unsupported register type is still a real problem the user needs to see, whichever device it belongs to. Another option would be to substitute a placeholder name, but that would need a new localized string. The neighbouring code already falls back to empty for targetTopologyName via `?? string.Empty`, so an empty name is consistent with it.

The read path and the write path are the same, so both need the same change. Other dereferences of SelectedSlaveDeviceName elsewhere in the class probably deserve a look too. For tests, I would set a DeviceId that matches no slave device together with a register type that is not supported. I would then check, for both the read and the write register, that no exception is thrown and that exactly one Level0 error is added with the expected source module name and an empty device name in the content.